The container availability calendar never shows free containers on the 31st. In any month with 31 days, the last day's cell stays empty even when stock is free, so a dispatcher planning month-end drop-offs sees nothing available on that day. The calendar should fill in every real day of the month it shows, including the 31st, and should not treat the month as 30 days long. The existing calendar test only checks a near-term month and never looks at the last day's cell. It should fail if a month's final day is left blank.

When the calendar loads a month, it builds the per-day free counts in a loop over Enumerable.Range(1, 30). Days before today are filtered out. For each remaining day number it builds an assigned column [A{number}] and a free column [{number}]. The range is fixed at 30, so day 31 never gets a column and its cell is never filled. For February the same range runs past the end of the month. startDate.AddDays(number - 1) then lands in March, which is probably harmless, but it is still wrong.

The fix is to take the upper bound from the month itself with DateTime.DaysInMonth(startDate.Year, startDate.Month). The Where filter on DateTime.Today stays as it is, so earlier days still get no content. I could instead raise the fixed bound to 31, but then short months would get columns for days they do not have, and the queried dates would still spill into the next month. Using the real length of the month is the honest bound.

The existing test, ContainerCalendar_ShowsTheDaysFreeContainersAndTheirDetail, uses the first of next month. That month may have 30 or 31 days depending on when the test runs, so it cannot reliably catch this. It also waits only until column "30" appears. I am switching it to December of next year. That month always has 31 days, and every one of its days is after today, so the today filter never hides any of them. I am renaming the test to say it checks each day and adding a short summary noting the choice of month.

Instead of polling the DataView for a column, the test finds the day panel for the 31st by the name December_31_{year}. It runs Application.DoEvents until that FlowLayoutPanel has children, with the 60-second limit kept. It then asserts that the panel has exactly one control and that its text matches RO-20YD(2), with an optional ".00" after the 20 because the size may be formatted either way. The count of 2 comes from the setup: three roll-offs in stock, one of them out at a customer.

The other assertions stay the same, just retargeted from the old month to December. The month label must read "December yyyy". There must be a single row with 2 free on day "1". The inventory detail dialog is opened for the third of the month and must show one row. Those checks still cover the general path, and the new check on the last day's panel is what pins the bug. A further check could open a February and confirm that no day past its last is queried, but the 31-day case is the one users actually hit.